The startup update notice is unreliable. When the downloaded version data ends right after the version line, writing the notice crashes because no text follows it. The saved notice is also read back with a fixed Windows code page, which may not match how it was written. Both should just work.

Today, when Data is non-empty and differs from Application.ProductVersion, the code writes Lines(Pos + 2) into the versao file. If the downloaded text is shorter than that, the index runs past the end of Lines and throws. It probably lands in the surrounding Try, so the notice is silently skipped. I'll guard the index against Lines.Length and write an empty string when there is no line. That still records that a newer version exists, even with no message. I won't drop the write in that case, because then the old notice would stay.

The read side uses Encoding.GetEncoding("windows-1252"). The file is written with Print, which probably uses the system default ANSI code page. I'll read it with Encoding.Default so both sides match and accented Portuguese text shows correctly. Tests should cover a version text with no line after Pos + 1, and accented text surviving the round trip.